Two test classes each keep their own private way of reading the saved Presets.cfg. The painter tools tests read it under the game root. Another suite reads it under its own root and returns an empty string when the file is missing. Any change to where or how the file is read has to be made twice, and the two can drift apart. Tests should share one helper for reading the presets file. Separately, the example host parses numbers for "slide" and "mouse" differently from "drag". All host commands should parse numbers the same way.

PainterToolsTests has a private static Cfg() that reads KSPUtil.ApplicationRootPath + "GameData/ReforgedRedux/PluginData/Presets.cfg". Its tests call it after saving settings, combos and ignore lists. They check keys such as key_paint, uiScale, winW, showText, lowVram and cacheLimitMB, and the presence or absence of REDUX_IGNORE. Another test class has an instance Presets() that joins its own root field with the same relative path. That one returns "" when the file does not exist. So the same file is read by two functions with different names, different roots and different handling of a missing file.

I want one reader in the shared helper class that already holds Run(...) and Part(int). Both suites lean on that class. The new internal static Presets() goes there, built on KSPUtil.ApplicationRootPath exactly as Cfg() is. In PainterToolsTests every Cfg() call becomes Presets(), and Cfg() goes away. The private Presets() in the other class goes away too, so its calls reach the shared one. I keep the name Presets rather than Cfg because it says which file it reads, and the other suite already uses that name.

One alternative is to keep the other class's version, with its root field and File.Exists fallback, and point PainterToolsTests at it. I would rather not. PainterToolsTests always expects the file to exist after a "Save changes" or a preset save. A silent "" would turn a missing file into a confusing assertion about text it does not contain. That matters most for the DoesNotContain checks, which would pass for the wrong reason. Reading it directly means a missing file throws, which is the clearer failure.

The edge cases sit in the other suite. Its old version read relative to root and tolerated a missing file. I still need to check that root resolves to the same place as KSPUtil.ApplicationRootPath in that suite. I also need to check whether any of its tests call Presets() before anything has been saved. If one does, it will now throw instead of seeing "". Those spots would need a save first, or an assertion that expects the file. That class also has to be able to call the helper unqualified, probably through the same static import or base that gives it Part(i). Its File and Path usings may become partly unused, which is harmless.

In the example host, "slide" and "mouse" call float.Parse(..., CultureInfo.InvariantCulture) inline, while "drag" already goes through F(...). I am switching those two commands to F so every numeric argument is read one way. This assumes F is the invariant-culture parse, which seems likely since the commands must behave alike whatever the machine locale. I should confirm that before relying on it. The CultureInfo using may still be needed elsewhere in that file.

The existing assertions are enough to cover the helper. After each save they look for concrete lines such as "name = Sooty", "recipe = soot", "detailThroughTex = True", "key_undo = Ctrl+Shift+F5" and "uiScale = 1.6". After deletes they check that "Sooty" and REDUX_IGNORE are gone. The round trip from host command to saved file to reload stays pinned. For the host side, the "drag" and "mouse" steps in the window-resize test should keep landing on the same coordinates.